The test host for scripted game scenarios can already spawn items and upgrade players, but it has no way to stage a gun or the truck's charging station, and no way to inspect guns during a scenario. I want scenarios to be able to set up a battery-powered revolver and a charging station in the world. I also want a console command that reports, for every gun, its name, battery percentage, loaded rounds, current state, and who has it equipped or is holding it. Without this, gun and charging behaviour cannot be scripted or checked.

The Host partial class exposes scenario helpers through attributes. `[Command("...")]` methods such as `SgsStamina` take string arguments and call into `PunManager`, and `[World]` methods build pieces of the scene. An `AddItem` helper probably exists elsewhere in the class and takes a prefab-like name, a display name, an `Item.ItemKind`, an item volume and a list of component types. Nothing currently builds a gun or a `ChargingStation`, and nothing reports gun state, so scenarios about shooting or recharging have no setup and nothing to assert against.

For the gun I will use `AddItem` with `ItemToggle`, `ItemBattery`, `ItemEquippable`, `ItemGun` and `ItemGunRevolver`, kind `gun` and volume `medium`. That mirrors how other items are probably assembled, so I am not adding a second construction path. The charging station is not an item, so I build a plain GameObject with a `PhotonView` and `ChargingStation` and place it at (0, 0, -20) so it stays away from the origin.

For the `guns` report, several fields are non-public: `loadedChambers` on the revolver, `instanceName` on `ItemAttributes`, and `stateCurrent` on `ItemGun`. I read them through reflection with Instance|NonPublic flags rather than editing the game types. `loadedChambers` seems to be a bitmask, so I count rounds with `PopCount`. Guns without a revolver component report zero rounds. If `instanceName` is null I fall back to the GameObject name. The owner lookup is guarded when there is no `ItemEquippable`, and holders come from `PhysGrabObject.playerGrabbing`, with null-safe names. The code still assumes every gun has an `ItemBattery`, an `ItemAttributes` and a `PhysGrabObject`. A test should build both objects and check that the printed line shows the expected battery, round count, state and equipped/held names as these change.